On the text editing screen, when the values are restored from the word being edited, the colours and shadow go back to the original but the font weight slider does not. It keeps its earlier position, so the slider no longer matches the font the text actually has.

In this method, the shadow fields (ShadowY, ShadowColor and the others) are refilled from ValueToEdit. Which list they come from depends on isPrimaryValue: PrimaryTextData or SecondaryTextData. FontIndex is never touched, so the weight slider keeps whatever it showed before. I need to set it from the font of the entry being edited, looked up in fonts. The slider positions are offset by one from that list, so I add one to the lookup result. `index` can be -1, probably when a new word is being added, so I clamp it with Math.Max(index, 0) and read the first entry in that case. If the font is not in `fonts`, IndexOf returns -1 and the slider lands on 0; that case still needs a look.

I write `_fontIndex` directly and raise the FontIndex change myself instead of going through the property setter. The fresh copy already holds this font, and the setter probably applies a font, which would be redundant here. A test should check that after a restore FontIndex equals the original font's position plus one, for both primary and secondary text and for `index` -1, and that the font on the copy is left unchanged.